The UI tests can open a BRF file and list its entries. They cannot yet check the editing panels. Tests are needed that choose an entry on any resource tab, read and type into the edit fields, apply the edit and save, and check that the values survive a reload.

The test helper class already reaches controls by name through Get, and it reads list contents through Items. Driving the editor still means repeating the tab-and-list lookup in every test. That lookup switches resTab to the right index, finds the matching list, and sets the selection. The list name depends on the tab index in a fixed order: meshList, matList, texList, colList, skelList, shaderList. I am putting that mapping in one Select helper so the tests can loop over tabs by number. I call ClearSelected before setting SelectedIndex because some lists probably allow more than one selection, and a selection left over from before could change what the panel shows. Setting the index this way should raise the same selection events a click would.

Text and Type are small wrappers around Get<Control>(...).Text. I use Control rather than a specific type so they work the same on text boxes, combo boxes and labels such as polyCount. The new edit tests should check three things: each tab fills its fields on selection, the Return key in setKeyDown writes each panel back, and the values are still there after save and a reopen.